The phone-version test class still carries internal tracking labels J28 through J32. They appear in the class summary comment and as divider comments between groups of tests. These codes mean nothing to someone reading the tests now, and they tie the file to a task numbering that is no longer useful. The comments should describe the tested areas in plain words only: home, members, sub-proxies, profit reports, orders and logs. No test behaviour should change.

The class summary currently opens with "J28-J32 手机版" and then lists the areas covered: home page with figures, spread link and QR code, ranks and news; members and member score changes; sub-proxies; profit statistics and game records; pay and withdraw orders and the operation log. Between the test groups there are divider comments of the form "// ---------------- J28 ----------------", one per code up to J32. They sit before HomeShowsFiguresSpreadLinkWithItsQrCodeRanksAndNews, PhoneAddsAMemberAndFindsItInTheList, PhoneAddsASubProxyAndListsIt, PhoneProfitReportsShowTheProxyItsSubProxiesAndMembers and PhoneListsPayOrdersByStatus.

I want to drop the codes and leave the plain description. One choice is to replace each divider with a descriptive heading. But the test names already say what each group covers, and the summary lists the areas in order, so I just delete the dividers and the blank line that went with each. I trim "J28-J32 " from the start of the summary and leave the rest of its text as it is.

This is comment-only. No attribute, helper such as Rows or Flat, or assertion changes, so the tests should behave exactly as before. Other test files probably carry similar J-codes, and I'll check them so the cleanup is consistent. For this file, the check is a text search for "J2" and "J3" that should find nothing, and a build and test run that should show the same results as before.